A frame's printed output should be exactly what the repaint pass draws, but that only holds if nothing draws between the start of the frame and the repaint. Anything drawn earlier in the frame can leak into the printout. Each GUI pass should start from an empty drawing.

Right now `Frame` clears `GUI.drawn` at its very top and again after the click pass, but `GUIPass` itself never clears. Between that first clear and the repaint, the frame runs the starting components and whatever else comes before the GUI passes. So anything that lands in `GUI.drawn` there, probably a GUI call made outside `OnGUI`, ends up in the printed repaint whenever there is no click. The clearing also lives in two places in `Frame`, and it is only correct because of the order of calls around them. Any other caller of `GUIPass` would inherit stale drawing.

I want `GUIPass` to clear `GUI.drawn` as its first step and drop both clears from `Frame`. That keeps the click pass and the repaint independent no matter what runs before them. I also reword the comment so it says the print is the repaint's own drawing. Tests should check three things. With a click, only the repaint's drawing is printed. Without a click, the result is the same. Drawing done before the GUI passes does not show up in the output.